In the service code, several names say the wrong thing or nothing at all, and that makes the device-update and notification paths hard to follow. A private method called sendDeviceUpdate only builds the "devices" command for one device and never sends it. Its doc comment has to warn about this. Local variables such as ihcwc and pw are opaque abbreviations. The wanted outcome is names that say what the code does, with no change in behaviour, so readers aren't misled.

Right now sendDeviceUpdate(Guid deviceId) fetches the single device through dm.getDevice, wraps it in a list and puts together an HaCommand for "devices". It transmits nothing. The comment above it opens with "Despite the name", which tells me the name itself is the problem. The only caller I have to update in this file is dm_deviceChanged, which takes the returned command and hands it to the direct-connect devices. The method is private, but I'll still search the project for other callers before renaming it, in case it's a partial class. I'm picking buildDeviceUpdate because it matches what the method returns. With that name the comment can just state the fact that it doesn't send. In the cloud push branch, ihcwc becomes cloudClient, because it is an InControlHaComWebClient built from the cloud credentials. In the password-name helper, pw becomes passwordHandler, so it can't be mistaken for the password string argument.

This is a rename and nothing more. Logic, control flow and the call to sendDeviceUpdateNotification on the client all stay as they are. The sibling files get the same kind of tidy-up: elapsed, nodeIdByte, deviceGuid, previousColor and so on. No new test is needed. The existing device-change and push-notification behaviour should still pass, and a build confirms that every reference was renamed.